The settings and connection dialogs behave in ways that do not match the game. The pets list holds up to ten names, but a character has only five pet slots, so stale names pile up and get treated as pets. The connection list sorts by exact character code, so a lowercase name like "alpha" lands after "Zeta", which users read as unsorted. The pets list should keep the five most recent names, still ignoring empty ones. Connections should sort alphabetically regardless of case. The chosen connection should also remain selected when the editor is reopened and after OK.

The pets list cap is 10 in AddPetButton_Click. When a new name is added and the count goes over the cap, the dialog drops index 0, the oldest entry. The tests still encode that limit. One test adds eleven pets and expects ten to remain, ending with "Pet11". The other adds "Warg" and an empty name and only checks that "Warg" appears once and that the empty name is absent. I am bringing the cap down to 5 to match the character's pet slots, so the tests have to state the new limit directly.

I want a single sequence that covers the cap, the ordering and the empty-name rule together: "Fluffy", "Warg", "Spot", "Pet4", "Pet5", an empty string, then "Pet6". With a cap of five, adding "Pet6" pushes out "Fluffy". The empty string must not be stored and must not count toward the cap. The list should then equal exactly Warg, Spot, Pet4, Pet5, Pet6. An exact comparison also covers the old "appears once" check. I am putting this in the test that confirms with OK because that path lets me follow the result into Players.player.petNamesToIds. "Warg" and "Pet6" should be there and "Fluffy" should not. That shows the evicted name really is gone and is not only hidden in the list box.

The test that cancels no longer checks the cap, so its name drops "KeepTenPets". I still add one pet, "Pet11", before cancelling. That way there is a pet edit for cancel to throw away, which the assertions after cancel probably verify along with the other dropped edits. I need to confirm those assertions still hold with this smaller edit.

For connections, the main window fills ConnectionComboBox using OrderBy with StringComparer.Ordinal. The current test names "Zeta", "Alpha" and "Mid" sort the same way under ordinal and under case-insensitive comparison, so the test cannot show the difference. Changing "Alpha" to "alpha" fixes that. Under ordinal comparison lowercase letters sort after uppercase, so "alpha" would come after "Zeta". The expected order "alpha", "Zeta" only holds if sorting ignores case. I am switching to the default string comparer, not an ordinal case-insensitive comparer, because the list is for people to read and culture-aware alphabetical order is what they expect. Every other use of the name has to follow the rename so the test stays consistent: the invalid-address message, the SelectedItem assignment, the saved "Connection\talpha\t127.0.0.2\t10404" line, and the combo box order check after deleting "Mid". The editor probably sorts its own combo box too, and I should check that it agrees with the main window.

I also want to pin down that the selection survives. After "Zeta" is picked in the main window, reopening the editor should show "Zeta" in SelectConnectionComboBox. Pressing OK without changes should leave the main combo box on "Zeta", and the ini should contain "Selected\tZeta". That guards against the rebuild after OK resetting to the first sorted entry, which "alpha" now is.

Some related work belongs with this but lives in other tests. IO.combatEnded should be set next to IO.WriteInfo when the encounter stops being current, not in the path that clears it. A test should wait for the info data to show "[\"C\"] = false,". A player who joins during combat should get EnterCombat for the players already fighting. A test should confirm that the newcomer gets it for a fighting peer but not for the host.